In OrthographicCameraSetup, the zoom and pan methods compute their tween targets in local variables called `a` and `v`. Those names say nothing about what the values mean. When someone reads or adjusts the zoom levels, they have to trace each variable into the DOTween calls to find out which one is the body's target position and which is its target scale. Please rename these locals so the intent is clear on sight. Nothing about zoom or pan behaviour should change: same levels, same offsets, same scales, same 0.5-second tweens, and the callback still fires afterwards.

There are two methods. The zoom method first kills any running `_sequence` with completion. It then picks `a`, which becomes the body's target localPosition, and `v`, which becomes its target localScale, from `zoomLevel`. Case 0 uses zero offset and unit scale. Case 1 uses 2.2x scale at y -2.15. Case 2 uses 4x scale at y -5.3. It then inserts two 0.5-second DOTween.To tweens at time 0 into a new sequence and appends the callback. The pan method does the same thing with only `a`: `_maxPanY` for level 0, -1.075 for level 1, and 0 for level 2.

The problem is purely one of readability. `a` and `v` are opaque. In the zoom method, the nearby comment talks about "position offsets and scales", but a reader still has to look down to the tween calls to match each letter to position or scale.

I'll rename `a` to `targetPosition` and `v` to `targetScale` everywhere they appear: in the declarations, in every switch case, and in the tween end-value arguments. In the pan method `a` also becomes `targetPosition`, so both methods use the same vocabulary. I considered a bigger refactor, such as a lookup table of per-level position and scale pairs, or a shared helper for building the sequence, since the two methods repeat a lot of structure. I'm leaving that out. It would change the code's shape and invite behaviour drift, and the request only asks for clarity. The renames are local to each method, so no other code needs to change.

Edge cases stay as they are. The initial values of zero and one remain the fallbacks for levels not matched by the switch. The Kill(true) call before a new tween is untouched. Durations and insert times don't move. A test, if one is written, should pin each zoom level to its final localPosition and localScale after the tween completes, and each pan level to its final localPosition. It should also check that the callback runs once the tween completes, so that a rename slip, like passing the scale where the position belongs, would be caught.